In the level scenes the camera sits at a fixed spot in the world and does not follow the monster. When the monster turns or walks away, the view stays behind. The camera should ride along behind and above the monster. Separately, the in-game shop shows its own coin count instead of the HUD's, so buying in the shop does not update the coins the player sees.

Right now the scene builder makes "MainCamera" with no parent, next to the light, and puts it at world position (0, 6, -10). So it never moves with the monster. I'll build the camera after the monster and parent it to the monster, with the same (0, 6, -10) as a local position. That keeps it behind and above the monster and turns it when the monster turns. The other option is a follow script that copies the monster's transform each frame. It would cost more code and add a frame of lag for no gain. The tag must still be "MainCamera" so lookups by tag keep working. One thing to check: the camera now inherits the monster's rotation. Anything that steers by screen direction may read differently once the view turns with the monster. The tests should pin down that the heading holds after the key is let go, and that turns go by heading, not by position.

The shop now gets its own "ShopCoinsText" label. After a purchase, the HUD's coin text does not change. Pointing shop.coinsText at hud.coinsText makes both show one number. A test should buy rage from a shop opened by the rage button and check that the HUD's counters update.